The folk data (attack, idle and walk lines, name, nickname, and normal and outlined spritesheets) has no plain holder next to the patrol wrapper that carries it as props. Several samples each wire up their own scene by hand. I want a single gallery that can list every sample with its icon and name, spawn and restart each one under a root node, and bind hotkeys to them. It should also show any folk's spritesheets. For that, the folk data, the grouped folk sets, the sample entries, their controls and the hotkeys each need a small, typed, immutable shape.

This file holds generic record-like classes with primary constructors and get-only properties, such as PatrolFolk with its Props and Node. It opens the whole FSharp.Control.Reactive namespace. Other code, such as Sample5, spells out its return types with a four-parameter Folk built from FolkSignals and FolkProps. So the name "Folk" is taken by the patrol wrapper, and the actual character data goes by "props". The new gallery code needs to talk about the character on its own: its Lines (Walk has Circled), its Styles (Normal and Outlined) and its Name and Nickname. It needs that without any patrol signals attached.

I'll define Folk as the four-part data record, together with FolkLines and FolkStyles, in the same style as PatrolFolk. The patrol side then reads as PatrolFolk over PatrolSignals with a Folk as its props. Sample5's signatures must switch to that, and so must any other user of the old names, which still needs a look. Utils0 builds its folk sets through small grouping classes: hm, hn with Goodspeed and Mason, and hj with Rock. What the short names stand for is unclear, but Utils0.MiniFolks.Rock.Goodspeed has to resolve through them. I'll also add Sample (Icon, Name, Spawn), SampleControl (Id, Name, Restart, Root) and Hotkey (Key, Value). Named properties are preferable to tuples because the gallery code reads much more clearly with them. I'll narrow the Reactive import to an ObservableModule alias. That is what the callers use, and bringing in the whole namespace probably risks ambiguity with these new short names.

A test should build a folk and check that Walk.Circled wraps negative and overlong steps inside its row. It should check that Sample5.create still yields two patrol folks whose Props expose the right names. Finally, the project should compile with no leftover references to FolkProps or FolkSignals.